The screenshot crop test presses the crop button by calling `CallTakeScreenshot(1)` on the `TakeScreenshotButton` directly. It never goes through a real click, so a broken button path or a missing button in the test scene would go unnoticed. The test should reach the crop by clicking the button the way a user would.

Right now the crop step gets the `TakeScreenshotButton` from the panel's parent, calls `CallTakeScreenshot(1)`, and then advances five frames. That skips whatever links the on-screen Crop button to that call. The test builder only gives the navigation panel bare "Take" and "Ratio" rects, and the ratio images sit loose on the panel. So there is probably no real Crop button to click yet. I'm switching the test to the same `Run("click <path>", "frames ...")` driver that the camera tests now use, with "frames 90", for the VR accept and hide buttons, here with "frames 3". The click targets "RENDERPLAYER_MANAGER/Screenshot Canvas/Screenshot Panel/Crop Frame/Navigation/Take/Crop", which keeps the test honest about the hierarchy.

For this to work, the builder's navigation must gain a Crop button under "Take" that is wired to the take call with the crop argument. The ratio buttons also move into the "Ratio" row, and the rows get sizes. I still need to check that three frames are enough for the panel to close and the PNG message to be sent. The assertions stay the same: the panel is inactive, `kGlobals.screenshot` is off, time scale is back to 1, and there is a single "mageDrop" host message.